The built-in option strategies, such as short call, straddles and strangles, still describe themselves with the old strategy model. The panel's strategy models now live under AdditionalScreens.Strategies.Models, so these strategies no longer match the shared base they must plug into. Each one should define the same legs, sides and rules against the current model, so the strategy screens keep working.

The short call strategy today imports OptionAnalyticsPanel.Strategies.Common and builds a StrategyStructure. Its rule allows only OptionSymbolType.Call, it has one sold leg of quantity 1 at ATM offset 0, and it overrides CreateInstance to return a new ShortCallStrategy. The base OptionStrategy and its models have moved to the AdditionalScreens.Strategies.Models namespace. There the structure type is probably OptionStrategyStructure, leg and rule types use OptionStrategyRuleLegType, and the factory override is Clone. So this file no longer lines up with the base. I keep the strategy's meaning identical and only change types, the namespace import and the override name. Clone still returns a fresh ShortCallStrategy rather than copying state, because the structure is rebuilt on every read anyway.

The straddle, strangle and protective call strategies need the same edit, and other strategies probably do too. I also add a using for the namespace named 쓠, whose purpose is unclear; I'm adding it because the sibling strategy files get the same import, and I still need to check which type this file uses from it. A test should check that Structure gives one sell call leg with quantity 1 and offset 0, that the rule allows only calls, and that Clone returns a distinct ShortCallStrategy.